The migration code has several local variables with misspelled or unclear names. In the task export path, `processTaskPeroperties` is a typo, and in the workflow export path the combined list of workflow items and triggers is called `processStuff`, which says nothing about what it holds. These names slow down anyone reading or maintaining the export logic. I want clearer, correctly spelled names so the code reads plainly. Behaviour must stay exactly the same.

In the task export routine, four `Task` handles are declared, each started through `Task.Factory.StartNew`, and then waited on together with `Task.WaitAll` when `toExport` is true. One of them, `processTaskPeroperties`, is misspelled. It runs the work that fetches `TaskPropertiesConstruct` data through `m_DataManager.GetConstructsByParentID(ConstructType.TaskProperties, ...)`, so I'm renaming it to `processTaskProperties` to match its siblings and its purpose. In the workflow export, the lambda builds an `ArrayList` from `Workflow.Items` plus `Workflow.Triggers` and then iterates it as `WorkFlowItemConstruct`. Calling that list `workflowItems` describes it, while `processStuff` does not.

These are purely local renames, so the only thing that matters is catching every use. That means the declaration, the `StartNew` assignment and the `WaitAll` argument for the task handle, and the three `AddRange`/constructor lines plus the `foreach` for the list. Because they're locals, nothing outside the method can reference them. The compiler will flag any reference I miss.

I'm not restructuring the parallel tasks or replacing the `ArrayList` with a typed list, even though that's tempting. It would change iteration and cast behaviour, and this change is meant to be name-only. Existing export tests should pass unchanged. A test that exports a package with task properties, and a workflow containing both items and triggers, is enough to pin that the output is identical.